A user-selection object lets you pick years, cycles, classes, groups and individual users, but there is no readable way to show what was picked. The SMS/message screens need a one-line, comma-separated summary of the names in a selection, so operators can see who a message targets.

The selection class holds five collections: Anos, Ciclos, Turmas, Grupos and Utilizadores. It can already expand them into the users they cover, one per person, with GetAllUsers. The messaging work around it (recipient sets with a "Turma: 5A" style Nome, message filtering by recipients) needs a label for a whole selection. Right now that label has to be built by hand wherever it is wanted. I'll add a GetAsString method that gathers each item's Nome in a fixed order (years, cycles, classes, groups, users) and joins them with ", ". It lists what was chosen, not the users those choices expand to, which keeps it short and cheap. Calling GetAllUsers would hit the database and blow up the length.

An empty selection gives an empty string. A null Nome would probably just come out as an empty entry between commas. I'm using fully qualified generic List names so the file's using directives stay as they are. A test should check the order, the separator, and the empty case.